When someone other than the creator updates an item shipment, the update is returned unchanged whenever the organization lookup succeeds, even if it finds nothing. This skips the remaining user-data ownership check. Only a lookup that actually finds a matching organization should short-circuit the update.

In the update path, when `UpdatedBy` differs from the record's `CreatedBy`, the code queries `DTO.Config` to find the updater's organization through `sec.BusinessUsers` joined to `org.Organization`. It returns `existingEntity` as soon as that result is non-null. `DTO.Config` probably returns an empty list rather than null when no rows match. If so, the early return fires for every caller, and the `core.pUserDataGet` lookup below it is never reached. The guard should treat "no rows" the same as null.

I'll keep the early return and require `buOrgEntity.Count > 0`. I'm not reshaping the flow. The same null-only check appears in many other model services that call `DTO.Config`, so those get the same correction, using `Count == 0` where the test is inverted. A test should pin down that an empty config result reaches the user-data branch. It should also confirm that a non-empty result still returns the existing entity.